A bracketed expression whose closing bracket is followed by the `?` or `:` of a conditional expression is not recognised as standing alone as an operand. It is recognised when followed by `)`, `,`, `;`, `&&`, `||` or the end. Conversions now produce more conditionals, such as boolean text in concatenations, so such spans should be judged like the other operand positions.

This check takes the code and a span from `start` to `close`. It trims what comes before and after the span and tests both sides with regexes. Before the span it wants the start of the code, an opening bracket, `,`, `;`, a brace, an assignment `=`, `&&`, `||`, `->` or `return`. After it, it wants the end of the code, `)`, `,`, `;`, `&&` or `||`. A span that is a ternary's condition ends in `?`, and a span in its middle branch ends in `:`. Neither passes the check today, even though both are whole operands. Java-style boolean text now comes out as `cond ? "true" : "false"`, so these cases will appear more often.

The simplest fix is to add `?` and `:` to the character class in the "after" pattern. The "before" pattern stays as it is. I won't touch the other callers. Neither `?` nor `:` can end a larger operand that the span would be part of, because the conditional binds looser than everything the check already accepts. One thing still needs a look: `:` also ends a case label, a label, and a for-each header, where a span before it should probably count as whole too. A test should convert an expression whose bracketed part is directly followed by `?` and check the result. The updated test of `"" + items.isEmpty()` in the statement tests covers the related output.